The shortcut and watchtower input buffers are cleared on a timer held in a variable named `dt`, which reads like a per-frame delta time. It is actually a fixed repeat interval, so readers misread it. Rename it, and other terse locals, so the code says what it means.

In ShortcutManager, `dt` is a float set to 5. It is passed as the repeat rate to InvokeRepeating("ClearInpuitString", 0, dt). Watchtower has the same pattern with `dt = 5f`. In Unity code `dt` almost always means Time.deltaTime, so the name suggests per-frame timing when it is really the period between buffer clears. The comment in Start explains that the two buffers are cleared alternately and each lives 10 s. That only makes sense if the reader knows the field is the clear period. I'm renaming it to clearInterval in both classes and keeping the value at 5. I'm also renaming `bts` to buildTime in SetBuildTimeString and the slider local `o` to opacity in Watchtower.

This is purely a rename, so behaviour must not change. The method-name string "ClearInpuitString" stays untouched, even though it is misspelled, because the comment warns it must match the method's spelling exactly. Renaming it would break the invoke silently. The fields are private, so other code is probably unaffected, but I'll still check for any other references. A test only needs to confirm that the buffers are still cleared alternately, one every 5 seconds, so each lives 10 seconds.